Errors raised while handling Pick Order events are currently caught and silently discarded, so users get no feedback when an action fails and have no idea why. Any such failure should be reported to the user as an error message in the SAP status bar.

In this Pick Order event handler there are three catch blocks for Exception that catch and do nothing. Two are inner ones that sit before a finally block, probably for cleanup. The third wraps the whole handler. Because nothing is reported, a failed operation looks the same as one that did nothing. The fix is to surface ex.Message through ConnectionHolder.Application.StatusBar.SetText, using smt_Error and bmt_Short. That is the normal SAP Business One way to give non-blocking feedback, and it keeps the current control flow, so the finally blocks still run and the handler still does not rethrow into the SAP event loop.

I am not rethrowing or showing a modal box, because either would change behaviour inside the UI event callback. One edge case is a failure in an inner block followed by a second failure, where the later message replaces the earlier one on the status bar. A test should force each try block to throw and check that the status bar receives the error message and that cleanup still happens.